The troop selection popup always shows the same generic start label in its area text, no matter which area the player is entering. It should name the actual area, with its number written as a kanji numeral, so players can see which stage of the quest they are deploying into.

In the popup's setup, right after starting the DeckInit coroutine, m_BPText gets the BP label plus data.use_ap, and m_AreaText is set to the fixed text from TEXT_ID_START. That ignores areaNum, so every area looks the same to the player. I'll switch the lookup to TEXT_ID_AREA, treat that text as a format string, and fill it with Global.GetToKansuuji(areaNum + 1). The + 1 is there because areaNum is probably zero-based while the label the player sees should start at one.

This depends on a few things I still need to confirm. TEXT_ID_AREA has to exist, and its localized text needs a {0} placeholder. Without the placeholder the number silently never appears. A malformed brace in the text would make string.Format throw. I also need to check that areaNum is in scope here and that GetToKansuuji covers the full range of area counts. A test should check that area index 0 shows the kanji for one and that a higher index shows the matching numeral.